When I click a row in the TDLI grid to open its chart, the chart title is taken from the description in the NSA grid instead of the clicked row's own description. The title is wrong, or the click may fail if the NSA grid has fewer rows. The title should come from the TDLI row that was clicked.

In this branch of the cell-click handling, the code checks that m_dgvGridViewTDLI has an "sDescription" column. It then reads that column from m_dgvGridViewNSA at e.RowIndex. The row index belongs to the TDLI grid, so the lookup lands on an unrelated NSA row. If the NSA grid is shorter than the TDLI grid or has no such column, the indexer probably throws. This looks like a copy-paste slip from the NSA branch. All three reads, the Contains("-") test and both assignments to sChartTitle, need to point at m_dgvGridViewTDLI.

The logic around it stays as it is. When the description contains a hyphen, it is trimmed of whitespace and then of leading and trailing hyphens. Otherwise it is used raw. A test should click a TDLI row whose description differs from the NSA row at the same index and check the chart title. It should also cover a TDLI row index beyond the NSA grid's row count.